When HR changes the status of a suggestion in the suggestions mailbox, the author should get a mail and a portal notice. This works only when the author's portal user id happens to be numeric. Real AspNetUsers ids are text, so for an ordinary employee the author's notice can't be posted. The test hides this because it files every suggestion as employee 1. It also calls NewSuggestion by name instead of going through the insert the portal uses. The author should be notified whatever his user id looks like, and the test should prove it for a real author.

In Emp_SuggestionsMailbox, the code that writes to the author looks up his mail in Employees. It then finds his portal user by matching AspNetUsers.Reference to the employee id and stores that Id in a variable declared as Integer. AspNetUsers.Id is a text column. For an id like a GUID, the conversion to Integer fails, so the author's notice can't be posted. The fix there is to declare userId as String and pass the text through unchanged.

The SuggestionsMailbox test never hit this. It sets EmployeeId to 1 and expects the author's mail at admin@localhost and three notices for user "1". That user's id converts cleanly, so the test passes over the broken path. I want the test to build its own author instead. I'll create a NewEmployee, give him the mail author@localhost and assert that the update succeeds. Then I'll insert an AspNetUsers row whose Id is text ("sg-" plus a GUID), with the employee id as Reference and role employees. A non-numeric id is exactly the case the Integer declaration breaks on. The assertions then expect author@localhost on each status mail, and U three times next to the HR users in the notices.

I'm also changing how the suggestion is filed. Running "Emp_SuggestionsMailbox.NewSuggestion" by name only tests the process in isolation, not that saving the entity reaches it. The portal saves through the entity's insert, and that is what should trigger NewSuggestion. So the test calls S.Insert() and reports S.LastException's message on failure. The HR mail and notice checks after it stay the same. This matches the move in the sibling test classes, which now save courses, news and requests through their entity objects instead of calling the processes by name. The class summary should say the new suggestion arrives by its insert. The status-change loop keeps its existing calls.

Cleanup grows with the setup. The Finally block still deletes the suggestions by title and calls Clean. It must also delete the AspNetUsers row for U and call A.DeleteEmployee(), or every run leaves behind a user and an employee. One detail needs a look: the lookup compares Reference={0} without quotes, while the test inserts Reference as a quoted string. Matching that way probably works, but it depends on the column type.

The test should pin down four things. The insert alone produces one mail and one notice per HR user, with the description HTML-escaped in the body. Each status change sends its mail to the author's own address, not the admin's. The author's notices carry his text user id. Before the type change, the run should fail at the author step; after it, the run should pass.